The first-game guide's screen marker lands in the wrong place whenever the UI canvas differs in size from the screen. It should sit where the guide point appears on the canvas, with each axis scaled by its own ratio, so the tutorial points at the right spot.

Right now FirstGameGuid.ShowToPoint takes the camera's screen position for the point and multiplies the whole vector by Global's ScreenScalex and then by ScreenScaley. As a result, x, y and z are all scaled by the product of both factors. This is only correct when both scales are 1, which is probably why nobody noticed: a canvas that matches the screen hides the bug. The fix is to scale target.x by ScreenScalex and target.y by ScreenScaley, and leave z as the camera returns it. I prefer this over keeping one uniform factor, because a canvas with a different aspect ratio needs a different ratio per axis.

The test should force that case. I'll resize the Global CanvasTrans to 720 by 1440 before the engine steps, so that the x and y ratios differ. Then I'll call ShowToPoint on the guide point and compare GetTartGuidPoint's localPosition with the screen point scaled by 720/1080 and 1440/1920, with z unchanged. Those ratios assume the scales are derived from the canvas against a 1080 by 1920 reference, so I'll check how Global computes them.